Comparing a GridPos against null with == or != throws a NullReferenceException, because the operators read fields from both operands without checking them. Code that checks whether a position is set cannot do it safely. Null comparisons should work: null equals only null.

GridPos is a class, and its == and != overloads read _a.x, _a.y, _b.x and _b.y directly. Any comparison where either side is null dereferences it and throws. The doc comment even says so. Something like "pos == null" or "pos != null" is a natural guard, and it fails exactly when it matters. Calling the same operator inside the check would recurse. So I cast both operands to object and compare references. If either is null, == returns whether both are null, and != returns the opposite. Otherwise the existing field comparisons run unchanged. I also rewrite the summary to say a null operand equals only null.

Other call sites that worked around this, perhaps with ReferenceEquals, probably still work but could be simplified. That needs a look. I also need to check whether Equals and GetHashCode are overridden consistently. Tests should pin down four cases. Null == null is true. Null == instance and instance == null are false and do not throw. != gives the inverse of each. Equal coordinates still compare equal.